The bank page hooks into the global event system using bare numbers, 20 for the bank query result and 21 for the bank operation result. Nothing at the call sites says what these numbers mean, and the same values are repeated in each bank page variant, so a typo or a renumbered event would silently break the bank screen. The bank pages should refer to these two events by meaningful names from one shared definition. Behaviour must stay the same: the handlers receive the same events, and each one is still subscribed only once.

Today `UIBankPage` uses the literals 20 and 21 in two places. In `OnDestroy` it unsubscribes `HandleQueryBankEvent` from 20 and `HandleDoingBankEvent` from 21. In the open path it first unsubscribes both and then subscribes them again, so opening the same instance again leaves one subscription. The logic is fine. The problem is the magic numbers: a reader cannot tell which event is which, and the subscribe and unsubscribe calls could drift apart without the compiler noticing.

I'll use the shared event definitions, `GlobalEventDef.EVENT_CMD_QUEYR_BANK_MSG` and `GlobalEventDef.EVENT_CMD_DOING_BANK_MSG`. A private constant inside each class would be simpler, but it would just move the duplication around, because `UIBankGartaroPage` and `UIBankGartaroPageForVertical` make the same calls with the same values. I'll update those two pages in the same pass so that all three bank pages read the same way. The "QUEYR" spelling is odd, but I'll keep the name exactly as it is defined rather than inventing a second one. I'm leaving the order of the calls alone: unsubscribe before subscribe on open, and unsubscribe on destroy.

The main risk is a value mismatch. I need to check that the two definitions really resolve to 20 and 21, and that their type is what `SubscribeEvent` and `UnSubscribeEvent` expect. If either is off, the handlers quietly stop getting bank responses and the code still compiles. A test should open the page and raise the query and operation events, checking that each handler runs exactly once. It should then reopen the page and check that each still runs once, and destroy it and check that neither runs.